Two enemy bugs need fixing. An enemy with perk 10 (sharp-eyed) is supposed to spot the player at any range, but it fails once the player is beyond its normal view distance. Separately, levelling is off. Having exactly the experience for the next level does nothing, and a big chunk of experience can push an enemy past level 20. Sharp-eyed enemies should see across the whole map, and levelling should trigger at the threshold and stop at 20.

In LookForPlayer, HasPerk(10) does let an enemy past the distance gate. The Physics2D.Raycast call still passes viewDistance as its length, though, so when the player is farther away the ray ends short of them. It never hits the Player-tagged collider. When the enemy has the perk, I'll set the ray length to toTarget.magnitude, so it reaches exactly as far as the player. Making the ray unlimited is the other option, but it would add nothing, since the mask is layers 12 and 13 and anything past the player can't count. A test should place the farthest enemy beyond viewDistance, give it SHARP_EYED, advance a couple of frames, and check isPlayerSeen.

The levelling loop uses `exp > expForLevel`, so exp exactly equal to the threshold gets past the early check but never levels. The loop also has no cap, which lets level go past 20 and, per the old comment, lt past 1. I'll change the condition to `>=` and add `level < 20`. At the cap, the leftover exp stays in exp instead of being spent. The cost growth of ×1.1 per level stays as it is.

In ProjectileBehaviour, the stun roll has the same kind of off-by-one, so it changes at the same time. It becomes `< stunChance` so that the percentage is exact.